Creeps sent out by barracks cannot shoot back at the player, so combat is one-sided. Each kind of creep (4way, cloud and blade) should fire its own bullet at the player when in range, the same way towers already aim, so barracks pose a real threat.

Creep already has a range field and draws its health bar, but it has no way to shoot. The new Barrack sets range to 400, fFireChangeDelay to 1 and a per-kind bullet texture on each creep it spawns. So Creep needs a field to hold that texture and an override of Fire. I follow the aiming that Tower.Fire uses: start from getCenter() and aim at the player's absolutePosition plus the (25, 33) pivot offset, normalize, build a Projectile with bulletTexture, mark isPlayer false so it hurts the player and not the creeps, and add it to InGameScreen.projectiles. Reusing that aim keeps creeps and towers consistent, so I am not writing a separate targeting routine.

One edge case is the creep's centre sitting on the player's pivot. Normalizing a zero vector gives NaN, so I return early when the length is under 0.1. A test should check that a fired projectile points at the pivot, carries the creep's own bullet texture and has isPlayer false. It should also check that no projectile is made when the two points coincide.